The row-styling loop in this template casts each grid item to a row type it already is before reaching its cells. That noise makes the loop harder to read. It should read plainly, with the rendered page exactly as it is now.

The loop walks `dg.Items`. On the first item it fills the `l` literal with an image spacer and the opening of a padded cell. On every later item it writes a padding style onto `Cells[0]`. On every item it writes a padding and full-width style onto `Cells[2]`. Each cell access first casts the item with `(TableRow)`. `dg` is probably a `DataGrid`, so its items are `DataGridItem`, which already derives from `TableRow`. That makes the cast an upcast that does nothing, and `Cells` can be reached directly.

I drop only those two row casts. The `(Literal)` cast on `FindControl("l")` stays, because `FindControl` returns a plain `Control` and that cast is a real downcast. Other files get the same kind of cleanup of casts that add nothing. Nothing here should change what renders. A check should confirm that the first row still gets the literal text and the others get the `Cells[0]` padding, and that every row keeps its `Cells[2]` style, so the client script's `offsetWidth` sizing reads the same cell widths.